The private backing delegates for the form's OnClose and OnSaveDataAfter events are named `kc` and `kb`. These names say nothing about which event they carry, so code that raises them is hard to read. The fields should get descriptive names, with no change to the events' public behaviour.

The form exposes two custom events, OnClose and OnSaveDataAfter, through explicit add/remove accessors. Those accessors combine handlers into the private fields `kc` and `kb`. The XML comments even have to explain that btnClose_Click raises the close event "through kc" and the background-worker completion raises the search event "through kb". The names are opaque, so the comments are carrying meaning the identifiers should carry. I'll rename them to closeHandler and saveDataAfterHandler, each matching its event. The public event names and the delegate types stay as they are, so subscribers are unaffected.

Because the fields are private, the only other uses to update are inside the same partial class. The null-checked invoke in btnClose_Click and the direct call in the worker-completed code that passes txtWayCode.Text and OperationMode.查看 both need the new name. I'll also update the comment text. I'm leaving the unguarded direct call alone so the rename changes nothing in behaviour. A build plus a check that closing and saving still raise their events is enough.